In the lottery data collection window, clicking OK a second time, for example after a failed fetch, loses the user's auto-update setting. The retry saves the value that the first click already forced off, so auto-updates stay disabled after the window closes. Separately, the delayed fetch can silently never happen. The original setting should survive retries, and the scheduled fetch should always fire.

Today the OK handler disables BT_OK, shows the progress tip, copies App.AppCoreProject.AutoUpLottery into _topAutoUp, forces it to false, and starts a one-shot Timer with a random delay of 3000 to 7000 ms. On a second invocation the copy runs again and overwrites the saved value with the false written the first time. Whatever later restores from _topAutoUp then puts back false instead of the user's choice. Since _topAutoUp is a nullable bool that starts at null, I can save only while it has no value. I would rather not restore before each retry. The save belongs to the first entry, and the null check expresses that without touching the restore path, which probably still needs a look to confirm it clears or uses the field correctly.

The timer is a local that nothing else references. Nothing keeps it alive for those seconds, so the garbage collector can collect it before it fires, and the fetch never happens. Holding it in a field, _timer, ties its lifetime to the window. A test should click OK twice with auto-update on and check that it returns to true afterward. It should also check that the callback fires even after a forced GC during the wait.